Several source files in the K_ESCOMPASS_CLIENT.Model namespace carry using directives that nothing in them references anymore. Some point at namespaces from BRATEFEN, Galmetra, SYMETEC and K_COLLECTION libraries and at ExcelCreator_Entity. The stale imports make each file's real dependencies hard to read. They produce unused-import noise, and they tie the model code to assemblies it does not actually need. This file and the related model files should import only what they use, keeping the aliases still in play. They should build and behave exactly as before.

This file opens with a long block of using directives, several of them aliases like HCM, HXM, DU, DUI, SMI, DSI, LFN, BHGC, DYB, DKC and HAC. It also has plain namespace imports such as K_ESCOMPASS_COMMON_LIB.DataAccess, BRATEFEN.Constant, BRATEFEN.View, Galmetra, Galmetra.Models, SYMETEC_COMMON_LIB.DataAccess, SYMETEC_KBL_LIB.TagGroup, K_ESCOMPASS_CLIENT_LIB.Model, ExcelCreator_Entity and ExcelCreator_Entity.Enum. As far as I can tell, none of the types those plain imports bring in are referenced in this file's body anymore. They are probably left over from code that moved out or was deleted. The related model files are being trimmed in the same pass. E010_MitsumoriDataControl loses its Panel, MitsumoriInitData, ViewModel and MitsumoriCalc members, and another file loses execGroupSimulation. That removal is likely what turned more imports here into dead weight.

I'm only removing imports, not adding global usings or a shared import file. That keeps the work mechanical and low-risk. Each remaining line stays visibly justified by the file's own code. I'm keeping every alias directive, because the aliases are the most likely to still be in use. I'm also keeping the namespaces that plausibly back the remaining code: System.Windows, the K_ESCOMPASS_CLIENT_LIB and COMMON_LIB Constant namespaces, SYMETEC_COMMON_LIB.Constant and Utility, the DObject and UserDataType namespaces, Newtonsoft.Json and BRATEFEN. I still need to confirm each kept import against the body, not assume it.

There are two edge cases. The first is extension methods: a namespace can look unused while it supplies an extension method the code calls. Dropping it then breaks the build only at that call site, so I have to check any extension-style calls, not just type names. The second is ambiguity. Removing an import can change which type a short name resolves to when two namespaces export the same name. So a clean build alone is not enough; I should make sure no name silently binds to a different type. Galmetra and ExcelCreator_Entity are outside assemblies. If no other file in the project uses them, the project reference could go too, but that needs a separate look.

No runtime behavior should change, so the main check is that the solution compiles without new errors and with fewer unused-using warnings. Any existing tests covering this model class and the sibling model files should pass unchanged. If there are tests touching Excel output paths here, they are worth running, because the remaining DU/HXM aliases and the Excel-related imports meet in that area.